After winning level 9 of goal-only mode, the last level, pressing the next-round button tries to load a level 10 scene that does not exist. Instead, beating level 9 should return the player to the simple dribbling point menu, so the mode ends cleanly.

Right now loadNextGoalLvl parses the integer suffix off the active scene name after "Start_bullit_goalonly_", increments it, and hands "Start_bullit_goalonly_" plus that number to showRawSimpleC. Nothing caps the number, so winning level 9 asks for "Start_bullit_goalonly_10", which is past the last level. The smallest fix is to check the incremented value right there: if it is above 9, load "Start_dribling_point_menu_simple" instead. Keeping the check in this method leaves callers unchanged, and the same transition coroutine still runs. The doc comment should also say that 9 is the last level and that the menu follows it. Hard-coding 9 is acceptable while the level count is fixed, though it will need updating if levels are added.

Edge cases: a lost round should still reload the same level, and levels 1 through 8 should still advance by one. The goal-only test should add a case that wins level 9 and expects the menu scene after clicking NextRound. Its final scene assertion then needs a branch for a win on level 9. The saves needed to win are probably random, so seeding UnityEngine.Random keeps the new case deterministic.